The stock summary reports wrong gunny bag figures, and the screen can crash on some machines. The old-bag balance takes its receipt and issue amounts from the last per-type query (seepage and PDS) rather than from the overall totals. The new-bag balance adds maize usage back to stock instead of deducting it. The fixed extended-period and Beej Nigam dates parse only where the system culture reads the day first, and throw under month-first cultures. The balances should reflect all receipts, issues and paddy and maize usage, and the dates should read the same on any machine.

Four date getters, getExtendedStartDate, getExtendedEndDate, getBeejNigamStartDate and getBeejNigamEndDate, turn day-first literals such as "20/05/2020" and "31/05/2020" into dates with Convert.ToDateTime. That call follows the current culture. On a month-first machine "20/05/2020" has no month 20 and throws. "01/03/2020" is worse, because it parses without error as January 3 instead of March 1. The literals are plainly meant as day/month/year, so I want a fixed format that does not depend on the culture. I'll use DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture. That needs System.Globalization in scope, and I still need to check whether the file already imports it. I'll also reword the comments that say these dates follow the culture.

The old-bag balance has a different fault. The first GunnyBagsReceipt query fills GBRBagsOld, and each per-type receipt query after it (HDPEBAGS and so on) assigns GBRBagsOld again. By the time BagsOld is computed, the value held is whatever the last query left, which the existing comment says is SEEPAGEBAGS. The issue side has the same pattern. The unfiltered GunnyBagsIssueTable query, opration <> 'Deleted', sets GBIBagsOld, and the later per-type queries overwrite it, ending with PDSBAGS. So BagsOld = GBRBagsOld − (RCVBagsOld + GBIBagsOld) subtracts one bag type's old-bag issues from another type's old-bag receipts. That is meaningless.

I could stop the later queries from writing to GBRBagsOld and GBIBagsOld. But those reads are spread over many blocks, and I haven't checked whether anything between them depends on the per-type value. A smaller and safer fix is to record the total right after the first query reads it. I'll add GBRBagsOldTotal and GBIBagsOldTotal, assign each inside the read loop of its first query, and have the BagsOld formula use them. Everything else keeps its current behaviour. The issue query that captures GBIBagsOldTotal is the unfiltered one, so it is the real total. On the receipt side, the capturing query sits before the HDPEBAGS query and I take it to be the unfiltered total, but its filter should be confirmed. The comments describing "the last value" need rewording too.

Then there is BagsNew = GBRBagsNew − (RCVBagsNew − MZBagsNew − RCVBagsOld) − GBIBagsNew − GBRSeepage. Subtracting MZBagsNew inside the bracket means maize bags end up added back to new-bag stock. The comment calls this excluding maize, but bags used on maize really do leave stock, just as paddy bags do. The bracket should be RCVBagsNew + MZBagsNew − RCVBagsOld, so that both paddy and maize usage are deducted while old bags stay excluded. I'll update the comment to match.

Edge cases: the Sum queries return a single row even when no rows match. Null sums arrive as empty strings and become 0, so each total is assigned once and is 0 if nothing qualifies. If a read loop doesn't run, the total stays at its initial 0, which matches how the existing variables behave. The rounding rules after each formula stay as they are. A positive remainder below half becomes 0, negatives are kept, and halves are pushed up after Convert.ToInt32. The fixed dates contain no time part, so exact parsing cannot fail on them.

Tests should run the date getters under a month-first culture such as en-US and under a day-first one. Both should give 20 May, 22 May, 1 March and 31 May 2020, and neither should throw. For the balances, seed receipts and issues with old bags spread across several types, with nonzero seepage and PDS entries. BagsOld should then equal total old receipts minus paddy old usage minus total old issues. Seeding maize usage should lower BagsNew by that amount rather than raise it.